On the level-fail screen, once the player picks Home, Replay or Level Page, the box still treats the menu as open and accepting input. That can let a second click or a stale state interfere with the scene change. Each choice should close the fail menu's active state.

Right now each of the three fail-screen handlers in LevelFain_ButtonClick does the same few things. It sets FbuttonClickNo to 1, 2 or 3 so that LevelFail_BoxScripts.FailMywait can pick the home, replay or level-page scene. It clears GameControler.IsLevelFailSoundOn and asks AdMobManager for an interstitial. Replay and level page also set IsFailSendBack. None of them resets LevelFail_BoxScripts.IsLevelfailClickOn. So the box script probably still thinks the menu is live while the ad shows and the wait runs.

I'll clear that flag in all three branches, next to where the sound flag is cleared. That keeps each branch consistent and the reset happens at the moment the choice is made. It does not rely on FailMywait to do it. LevelFail_BoxScripts probably needs IsLevelfailClickOn to be public static, so that still needs a check. A test should check that after any of the three clicks the flag is false and FbuttonClickNo holds the expected value.